NumberDistanceList and its nested NumberDistancePair should derive from the shared SuspendableMessageSender in Autodesk.Aec.ColumnGridEx. That unqualified base name can now resolve to a different same-named type, or fail as ambiguous. This would break the build or the suspend and messaging behaviour.

Both classes currently name their base as plain SuspendableMessageSender. The file sits in Autodesk.Aec.ColumnGridEx.CustomColumnGridCreate.ConfigureData, so C# looks for that name from the innermost namespace outward. A type with the same name in ConfigureData or CustomColumnGridCreate would win over the one in Autodesk.Aec.ColumnGridEx. Neighbouring files are gaining aliases for the same kind of clash, such as SystemDefaultGridLineSetting, which suggests duplicate type names now exist across these namespaces. I still need to check which duplicate this file actually picks up.

I'll fully qualify the base type on both the outer list and the nested pair. Rearranging usings would not help, because enclosing namespaces are searched before using directives. An alias would also work, but it hides the intent in a one-off file. A build check should confirm that both classes bind to Autodesk.Aec.ColumnGridEx.SuspendableMessageSender. A test should pin that suspending messages on the list still suppresses Change and DataChange, and that resuming restores them.